When a drafted colonist's gun is completely dry (no rounds loaded, none in reserve), the melee swing should come from the mod noticing the empty gun. Today the test passes even if the game swings the dry gun on its own, so it cannot tell whether the mod did anything.

The test spawns Bob with no rounds and no reserve and Ray with no weapon, then drafts Bob. It records the EmptyGun.Swung counter and waits up to 2 for Targeting.AttackOf(bob) to become a MeleeAttack. It then checks that Swung went up, that Ray's HealthRatio drops below 1, and that the gun's CurrentAmmo stays 0. None of this shows that the empty gun was detected first. The failure message I want, "the game let the dry gun swing by itself", names the gap: the base game probably has its own fallback, so the swing alone does not prove the mod caused it.

I will also read the EmptyGun.Found counter right after drafting, in the same statement as Swung, and assert that it has grown once the melee attack appears. The counters are static longs shared across tests, so I compare against a baseline, not zero. I check Found after the wait succeeds, so a slow frame cannot fail it early. Found probably needs to be raised where EmptyGun decides the gun is dry, and that code still needs a look.